The connection-string decryption helper in EJCSGenrator is noisier than it needs to be. It repeats fully qualified type names and reuses a local variable just to hand back a result. Please tidy it up for readability without changing what the method returns.

Today decryptConnectionString runs the input through DecryptLibrary.DecryptData. It then sizes a StringBuilder to that intermediate result's length and passes both to the native rijndael_decrypt import, which fills the builder. Finally it copies the builder's text back into strDecryptL1 and returns that variable. Overwriting strDecryptL1 makes the variable mean two things in turn, and it adds nothing. Returning sb.ToString() directly is clearer. The P/Invoke declaration and the local builder also spell out System.Text.StringBuilder when the short name reads better.

The short name only compiles if a using System.Text directive is in scope, so I need to confirm this file has one or add it. The marshalling signature stays the same: still a string and a StringBuilder. The builder's capacity also stays the intermediate length. A test should pin down that a known encrypted input still decrypts to the same string as before.